The "unchanged in code" plugin property (`UnchangedInCode`) is categorized with the UI-equation usage, but it is really a flag the user sets. It should be classified as a user setting, consistent with how other plugin properties are being recategorized. Then any code that handles user settings will also pick it up.

Right now the plugin declares `UnchangedInCode` in two places. One is the descriptor registered before `base.Configure(this, args)`, with display text `UnchangedInCodeDesc`. The other is the boolean property created with `Value = false` and `OwnerUid = Uid`, which is added to `_pluginProperties`. Both set `PropertyUsage = EPropertyUsage.UiEquation`. I switch both to `EPropertyUsage.UserSetting` together. If only one changed, anything that filters properties by usage would treat the descriptor and the live property differently. I could OR `UserSetting` onto `UiEquation`, but other plugins in this same rework replace their old usage values outright (`SourceCode` becomes `ModuleSettings`, and `IsFeature | PluginSpecific` becomes `UserSetting`). A single category matches that. I still need to check whether `UiEquation` has any remaining users once this is done.

While I'm in this class, I'm also making `Description` a get-only virtual auto-property by dropping its private setter. Before that, I need to confirm that nothing assigns it outside a constructor, because that would stop compiling. A test should check that both the declared and the created `UnchangedInCode` property report `UserSetting` and show up when properties are filtered by that usage.